In the puzzle-loading code in ReadXml, the local variable that holds each piece's mask sprite is called `MaskSprites`. The name is misleading for two reasons. It is plural, but the variable only ever holds one sprite. It is also PascalCase, which makes it look like a type or a member rather than a local. Whoever reads the four flip branches that assign it has to stop and check what it actually is. Please rename it to a clear, singular, conventionally cased local name, with no change to how pieces are loaded or behave.

Inside the per-node loop, the code declares a local `Sprite MaskSprites = null` and then loads it with `Resources.Load<Sprite>`. The path is built from "Shapes/", `selectPuzzle`, "/MaskTexture/" and `count + 1`. A comment explains that mask sprites are numbered from 1 to follow the file order. The same single sprite is then assigned to both `pice._MaskSprite` and `pice._BevalSprite`. This happens in each of the four branches selected by `piceFlip` (0, 1, 2 and 3). Only one sprite is loaded per iteration, so the plural, capitalised name is simply wrong. It also sits awkwardly beside other locals like `tempColId` and `tempRowId`, which use camelCase.

I'll rename it to `maskSprite`: camelCase and singular, matching the field it feeds. I considered `bevelSprite` or a combined name, since the value goes to both fields. But it is loaded from the MaskTexture folder, so "mask" describes where it comes from. I'm also leaving the separate null declaration in place and not merging it into the load. That keeps the change a pure rename and easy to review. Fixing the `_BevalSprite` spelling or giving bevels their own texture is out of scope, because either would touch other code or change behaviour.

Every use has to change together: the declaration, the load, and both field assignments in each of the four flip branches. Missing any one of them would not compile. The variable is scoped to the loop body, so nothing outside the method can depend on its name, and no other files need edits. I still need to search for any other local named `MaskSprites` elsewhere in the method. If one exists, it is a separate variable, and I shouldn't confuse the two while editing.

No behaviour changes, so testing is about proving the rename is neutral. The project should compile cleanly. After loading a puzzle under each `piceFlip` value, every piece in `_PieceList` should hold the same sprite in `_MaskSprite` and `_BevalSprite`. That sprite should match the resource whose number is the piece's file index plus one, exactly as it does today.